Tuples across the codebase are read through positional Item1/Item2/Item3 fields. That hides what each value means, for example in the Turkish-to-English phrase table used for legacy text translation. We want these reads to use meaningful names so the code is readable and mistakes are harder to make, with behaviour unchanged.

Today the legacy translation loop orders Pairs by the length of Item1 and then replaces Item1 with Item2, ordinal, on the running text. Nothing but the surrounding comment says that Item1 is the Turkish phrase and Item2 the English one. The same positional style shows up elsewhere: DRS profile identity and setting tuples, GPU device caption and driver, the GameMode read result, and NVIDIA catalog ids. So I am naming the tuple elements at their source and reading them as Turkish/English, Caption/Driver, Defined/Value, and so on. I am not swapping them for new record types, because named tuple elements change nothing at runtime and touch the least code.

Where Pairs is declared, its element type needs the names Turkish and English, or this will not compile. The ordering must stay exactly as it is. Longest Turkish phrase goes first, and equal lengths keep table order through the stable OrderByDescending. A test should pin that "Game Mode: Okunamadı" becomes "Game Mode: unavailable" and not "Game Mode: Unreadable".